Tests that share one process can leak tutorial progress: the tutorial's step counters survive between tests, so a test that starts a new user may begin mid-tutorial. Each test should start from a truly fresh world, with the tutorial at its start, so the tutorial test can run end to end reliably.

Right now `Fresh()` resets `EngineLoop`, destroys the `UtilGeneral` instance and nulls the plain static singletons it finds. `TutorialManager`, though, also keeps its step counters as non-public static ints, which only memory holds. After one test walks through the intro or the mission section, the next test inherits those counters. So a "new user" would skip groups or land in the wrong section. I'll zero every non-public static int field on `TutorialManager` by reflection, matching how the singletons are already cleared. That is better than naming each counter, because a counter added later is covered automatically. The risk is that some static int there is not a step counter, but zero is still its fresh-process value, so the reset stays faithful.

`Fresh()` also becomes protected, so derived test classes can reset between phases. The tutorial test should pin this down: it runs from intro through the mission match to registration and checks `Progress()` after the Pellano and mission sections.